The exceptions the library throws have opaque type names (GKS and GKa). They are the types that callers must catch. Code that catches a field validation failure, a missing required property, an XML parse failure or a Remote Connector problem ends up naming types that say nothing about what they mean. I want these exception types to have descriptive public names: a general component error, and a more specific qbXML error that derives from it. The error codes, the messages and the points where each error is raised should stay as they are, so that only the names callers use change.

In this file, every validation failure in the field classes throws GKS with a numeric code and usually a message. A string over its maximum length gives 101. A null or malformed value gives 102. A bad date gives 103. An enumerated value out of range or not recognized gives 104. An integer parse failure gives 105. A bad boolean gives 107, a float parse failure gives 108 and a bad time interval gives 110. A missing required property gives 201, and invalid CreditCardTxnInfo XML gives 901. In one place, a call to Zg() is wrapped in a catch of GKa that turns any such failure into an empty string. The import code in another file catches GKa and then checks "ex is GKS" to rethrow, so GKS derives from GKa. What the two names mean is unclear, and that is the whole problem: callers have to catch them by name.

I am renaming the types themselves, GKS to QbxmlException and GKa to ComponentException, and updating every throw and catch site. The alternative would be to add descriptive subclasses, or to wrap the old types in new ones at the public boundary. That would leave two names for one concept. It would also make every existing "catch GKa" or "is GKS" check fragile, depending on which type actually reached it. A plain rename keeps the inheritance exactly as it is. QbxmlException stays a ComponentException, so the catch around Zg() still swallows qbXML errors, and the import handler still rethrows them while converting other component errors to code 500.

I am not changing any codes, messages or control flow. Several throws depend on state being set first, and those must stay byte-for-byte the same. The truncated currentValue is stored before the 101 throw. The enumerated value is reset to 0 before the "Unrecognized value" 104 throw. The time interval value is zeroed before the 110 throw. There is one comment about the hours:minutes parser: a trailing colon, as in "3:", ends up in int.Parse(text) and throws FormatException, not the library error. I am updating its wording to the new name so it does not point at a type that no longer exists. The behavior it describes is unchanged.

The rename has to reach every file that throws or catches these types, or the build breaks. Those files include the component base class with its required-field checks and import path, which uses codes 201, 500, 862 and 901. They also include the Remote Connector registry and service helpers, which throw the base type with code 0, the search/query class with its version checks (752) and mode check (832), and the certificate loading path (181). Further files probably reference the types too. I need to search the whole project for both old names, including "is" checks and variable declarations such as the "GKS error = null" local in the response parser. A partial rename would compile only if both old names were kept, and I don't want that.

The constructors stay as they are: one overload takes only a code (used for 102), and one takes a code and a message. Any public documentation or sample code that mentions the old names should be updated as well.

Tests should pin the contract. Each representative failure (an overlong string, a bad date, an unknown enum text, a non-boolean text, a missing required field, invalid CreditCardTxnInfo XML) should throw QbxmlException with the same code and message as before. A Remote Connector failure should surface as ComponentException with code 0. Catching ComponentException should also catch a QbxmlException. The "3:" time input should still produce FormatException, and the side effects before each throw, such as the enum value reset to 0, should still hold.